When the user presses the forward button on an assistant page that runs an action such as a download, the assistant moves to the next step, or finishes, straight away. It does not wait for the action to end. Instead, the assistant should wait on that page until the action finishes. It should continue only if the action succeeds, and stay on the page with usable buttons if it fails. Otherwise the user moves on before the device work is done, or after it has failed.

Right now the forward handler calls page.ValidatePage() and then goes straight on. On the last step it raises OnAssistentFinished with the result and the download mode. Otherwise it calls navigator.NextStep(arg). The page's OnAsyncActionFinished event only calls updateButtons(), so it never has any effect on navigation. My plan is to ask the page, after validation, whether it starts an asynchronous action, probably through page.StartAsynchronousAction(), which returns a bool. If it does, I record that the forward button is waiting, disable cmdFwd and cmdBack so the user cannot navigate or click twice during the action, and return. The current navigation code becomes a separate stepForward() method that both the synchronous path and the completion handler can call.

In OnAsyncActionFinished I step forward only when the pending flag is set and success is true. I always clear the flag once it has been read, before stepping or updating. That way a failure simply re-enables the buttons through updateButtons(), and an action the page started by itself, not from the forward button, never moves the assistant. I choose a flag over always stepping on success for exactly that reason. A test should check four things: a page with no action still steps at once; success after forward steps on, including finishing on the last step; failure stays on the page with the buttons restored; and a finished event with no forward press pending does not navigate. I should also check that the page raises the event in every case, because otherwise the buttons could stay disabled.